A few local names in this game mode class do not follow the project's Hungarian-style naming convention. The level ID from the level tracker is held in a bare `i`. The loop over object counts uses `X`. The image font field is called `clNewFont` without the `m_` member prefix. This makes the mode harder to read and inconsistent with the networking and game-loop code, which are being brought in line at the same time. The names should follow the convention so that locals, loop variables and members can be told apart at a glance. Behaviour must not change.

In `LoadMode` the level tracker's `GetNextLev` writes the level's ID into a local named `i`, and only `clLevPath` is used after that. The loop over `m_clModeData.clObjCounts.m_clCounts` binds each `CObjCount` to `X`. The `CImageFont` instance is a class field, but it is named `clNewFont`, like a local. That clashes with the other members, such as `m_iServerPort`, `m_clStats` and `m_clRunGame`. Nothing is broken. The names just mislead: "New" says nothing, and the missing `m_` hides that the font lives across `LoadMode` and `DeviceReset`.

I'm choosing plain renames: `iLevID` for the out parameter, `clCount` for the loop variable, and `m_clFont` for the field. I could drop the unused out value some other way, but `GetNextLev` needs an out argument, and naming it keeps the intent clear. `m_clFont` also matches the name already used on the stats object (`m_clStats.m_clFont`). The line that assigns one to the other then reads naturally.

The field rename must reach every use in this class. That covers `OnCreateDevice` and `ClearStrings` in `LoadMode`, the hand-off to `m_clStats`, `OnResetDevice` in `DeviceReset`, and the declaration with its "GameFont.fnt"/"GameFont.tga" initializer. The field is declared without an access modifier, so it defaults to private in C#. Outside references are therefore probably impossible, but a project-wide search is cheap and worth doing. I also need to check that no base class or other member already has a field named `m_clFont` that the new name would shadow or collide with. The related renames in the networking server, attack result and game-loop files follow the same convention and are independent.

No logic changes, so a test only needs to confirm the build still compiles. Beyond that, the mode should still load a level, create the objects per count, show stats text in the image font, and keep the font working after a device reset.